The component classes, TBitFld among them, expose their class-reference API through a base type and a virtual factory method whose names are unreadable hashes. The affected members are ClassType, ClassParent, InheritsFrom, the nested metaclass `an`, and the owner-taking constructor on it. Anyone reading or calling this API cannot tell what these names mean, and code that creates components by type has to spell out an opaque identifier. The type and the factory should carry readable names, used the same way across all component classes.

In TBitFld today, the metaclass-style API is typed in terms of `__na21253d601aa31a4612b438b`. It appears in several places: ClassType returns it, the static ClassParent returns it, and InheritsFrom takes it as the AClass parameter. The `[return: TAliasType(...)]` attributes name it too, and the nested class `an` derives from it. The virtual factory on `an` that builds a `new TBitFld(AOwner)` is called `__n44d8890f883820620ec58307`. Its doc comment already says it is the constructor used through the class reference. These names say nothing about their role, so I want the base type to read as `ClassReference` and the factory as `Create`.

This is a rename across the whole codebase, not a local change. The base type is declared elsewhere, in Borland.Delphi as the other component files qualify it. So its declaration has to become `ClassReference`, and every subclass factory that overrides or shadows the virtual must become `Create` at the same time. If they don't, the virtual dispatch through the class reference splits across two names. The same pattern repeats in TRLData, TRLEncoder, TBakGndImg, TJointLayers and probably many more component classes. I'll rename all of them together rather than add an alias that keeps both spellings alive. I also need to check the TObjectHelper signatures (ClassType, ClassParent, InheritsFrom, ClassName and the rest) and any reflection or string-based lookups of the old factory name. I haven't confirmed yet whether such lookups exist.

The bodies stay the same apart from the declared type of `_temp27` and `_temp30`: the temporaries' names, the `TMethod(0x4)` markers and the `new TBitFld(AOwner)` call are all unchanged. A test should pin down a few things. Calling Create through a ClassReference variable holding `an.co` should yield a TBitFld. ClassType should return an instance assignable to ClassReference. ClassParent and InheritsFrom should give the same answers as before. The TAliasType attribute on ClassType's return should now point at ClassReference.